The UI manager's two pop-up spawning spots give the spawned object the throwaway name `temp`. It reads poorly alongside the tidy-up of vague names in the vehicle selection and level manager scripts. The local should say what it holds, and behaviour must stay exactly the same.

There are two places that create a pop-up. One is the block guarded by the "ControlsPopUpOnceShow" PlayerPrefs flag, which instantiates `controlSettings`. The other is `InstantiatePopUp(GameObject obj)`. Both store the instantiated object in a local called `temp`, parent it under the manager's transform with worldPositionStays false, and then drop the reference. The name hides the fact that the object is a pop-up. Renaming it to `popUp` in both places matches how the sibling scripts are being cleaned up, where `ran` becomes `savedColor` and `Timer` becomes `isTimerRunning`.

I could go further and have the once-only block call `InstantiatePopUp(controlSettings)`, since the two bodies are nearly identical. One uses `transform` and the other `gameObject.transform`, which resolve to the same thing. I'll leave that merge for later so this stays a pure rename. The locals are method-scoped, so nothing else in the project can reference them. No test is needed beyond checking that it compiles and that the pop-ups still appear parented as before.